The Menu component has naming that misleads readers. The animator field has a typo in its name, and the local in Awake is called "canvas" even though it holds the RectTransform. Rename both so the names say what they hold, without changing behaviour.

Menu keeps the Animator it fetches in Awake in a private field spelled _animtor. The IsOpen property reads and writes the "IsOpen" bool through that field. Awake also calls GetComponent<RectTransform>() and stores the result in a local named canvas. It then sets offsetMax and offsetMin to zero so the rect matches its anchors exactly. The component is a RectTransform, not a Canvas, so a reader could think the code touches a Canvas.

I am correcting the field to _animator at its declaration, at both uses in IsOpen and at the assignment in Awake. I am renaming the local to rectTransform. I am not adding a [RequireComponent] attribute or caching anything else, because that would change behaviour and this is meant to be purely cosmetic. The field is private, so nothing outside the class can reference it. Serialized data also doesn't depend on it, since it is not serialized. No test is needed beyond confirming the menu still opens, closes and stretches as before.